The syringe exchange helper works, but its local variables have meaningless names like `m2`, `w1`, `homeAxisUtility1` and `m`. In the eject-position and move-home sequences, a reader has to look at each type or at the activity name string to work out which utility a variable holds or what axis was looked up. The variables should be renamed to say what they represent. Behaviour must not change: the same activities run in the same order, under the same resource and with the same activity names. Clear names make this locking-sensitive motion code easier to review and maintain.

The helper has two motion sequences. The first locks `_resource` when `ManageLocking` is set, creates a `MoveToEjectPositionUtility` and stores it in `m2`. It points that utility at `_arm.Arm.GetReference()` and runs it as "SyringeExchange_MoveToEjectPosition". The second homes the W axis first. It finds the first child of `_arm.Arm` whose `DescriptionName` starts with "DriveW" and keeps it in `w1`, runs a `HomeAxisUtility` held in `homeAxisUtility1` on it, and then runs a `MoveToHomeUtility` held in `m` on the arm reference. The names `m`, `m2` and `w1` say nothing, and the numeric suffixes suggest siblings that do not exist. Apart from the comments, the only clue to intent is the activity name string, the "DriveW" lookup string or the declared type.

I will rename the variables after what they hold: `moveToEjectPosition`, `driveW`, `homeAxis` and `moveToHome`. These match the type names and the "DriveW" prefix the lookup searches for. I considered switching the explicit type declarations to `var` for consistency with the lookup line, but that is a style change beyond the goal, so I keep the declared types. The comments already describe the homing order and the possible null from `FirstOrDefault`. They stay as they are. I also leave the null handling alone: a missing DriveW child is still passed on as a null machine object, as it is today, because this is a rename only.

Every name is local to its `try` block, so nothing outside the method refers to them and no other file needs editing. The risk is a missed reference, which the compiler would catch. No behavioural test is needed. At most, any existing test of the call order and activity names should keep passing unchanged, since the order, resource, arguments and strings are all identical.